The sign pad gets stuck after one failed connection-string request. When the request comes back empty, for example after an auth error, it keeps retrying without ever asking the server again. Once the token is valid, the pad should fetch a fresh connection string and connect to the bus. Pressing back on the main page should send the app to the background rather than close its window.

Today the reconnect loop calls FSMOnline.Request for "unterschriften/connectionstring/" plus the subscription, stores the result in strLastConnectionString and sets lastConnectionStringObtained to DateTime.Now regardless of the outcome. An empty result is therefore stamped as fresh. The cached empty string is then reused for a while, probably as long as the cache window lasts. Each pass just waits four seconds instead of asking the server again, even after the token is fixed. My plan is to update the timestamp only when the string is non-empty. A failure then leaves the cache stale and forces a new request on the next pass. I'd rather not clear strLastConnectionString, because the null/empty check after the fetch already drives the four-second retry. The comment there needs updating, since a cached empty string can no longer occur.

OnBackButtonPressed calls Process.GetCurrentProcess().CloseMainWindow(). On the mobile targets this should minimize the app instead, so I'll call DependencyService.Get<IMinimizeAppService>().MinimizeApp(), which the login page uses as well. Each platform project probably needs to register that service. The test should set an invalid token and wait for the 401 on the connection-string request. It should then restore the token and expect a later 200 for the same request before moving on to the broker stop/start check.